Running the GameController EditorInit command more than once fills the per-star unit and gear lists (unit1Star…unit6Star, gear1Star…gear6Star) with duplicate entries. Repeated initialization should leave each star list with exactly the same contents as a single run, so lookups by star stay correct.

EditorInit walks unitDataVO.data and gearDataVO.data and appends each index to the star list that matches its star value. Nothing empties those lists before the loops run. On a second call, every index gets appended again, and unit1Star goes from {0, 22} to {0, 22, 0, 22}. The same happens to gear1Star and to the other lists. The loops themselves are correct. The bug is that the method assumes it starts from empty lists.

The fix is to clear all six lists of each kind right before the loop that fills them. I prefer that to creating new lists, because other code may hold references to the existing list objects, and clearing keeps those references valid. I don't want to block re-entry either, since a rerun should still pick up edited data. The test should run EditorInit again after Enter and check that unit1Star is still {0, 22} and gear1Star is still {1, 7}.